The network test for the map's stamina (issue 6) should not need the project's replacement server. Today it starts that server, checks that the time of day and the connectivity check succeed against it, and then checks that they fail once it is gone. The test should only cover the offline case. With nothing listening on the configured host and port, both connectivity checks must report no connection, and a checked time request must call back with no time. The test also belongs to the "Game" collection, which the other test classes are dropping, so it should drop it too.

Right now NetworkTests opens ReplacementServer.Start() from the NetServer namespace. It points GAME_TIME_HOST, GAME_TIME_PORT and GAME_CONNECT_URL at that server and asserts that IsConnect is true and that Fetch(false) returns a time within two seconds of now. Only after the server is disposed does it assert the failure side. That failure check depends on the server's old daytime port staying closed after disposal, and it points the connect URL at the HTTP port that was used before. I am dropping the online half and its dependency on NetServer and keeping only the offline assertions.

For a port that is surely unused I bind a TcpListener to loopback port 0, read the port it was given and stop the listener. The host, the time port and the connect URL all point at that one port. There is a small window in which something else could take the port, but that is far less fragile than reusing a disposed server's port. The Fetch helper only served the two calls, so I inline the single checked call to GetOnlineUtcTime with isChecked true. The result starts at DateTime.MinValue, so if the callback never fires within the 5000 ms wait, Assert.Null still fails. The test therefore proves the callback ran and passed null, not only that it timed out.

The other test classes lose [Collection("Game")] in the same change, so I remove it here as well. The test sets process-wide environment variables. If classes can now run in parallel, anything else that reads GAME_TIME_HOST, GAME_TIME_PORT or GAME_CONNECT_URL, such as the map's stamina timing, could see these values. That still needs a look. The test should assert that ConnectionStatus.IsConnect() and DateTimeFromNet.CheckIsConnect() are both false and that the checked fetch yields null.